When a track sequence plays from the start, the camera's turn toward the second waypoint does not blend across the first segment the way the first waypoint's rotation blend distance says it should; it should already be partway turned well before the segment ends. A sequence that is stopped or disabled also still reacts when the waypoint it was waiting on completes. Empty or destroyed entries in the waypoint list cause errors in ticking, pose sampling, change detection and gizmo drawing instead of being skipped. All three should behave sensibly so tracks can be edited and paused freely.

On a fresh start, Play enters the first waypoint when the segment index is 0 and the cursor is 0, but it never sets _rotationBlendDistance for that first segment. So the first segment blends rotation with whatever value the field already holds, probably its default or a value left over from an earlier run. My guess is that the field is normally updated only when the sequence moves on to a later segment, but I still need to check that. The fix is to copy the first waypoint's RotationBlendDistance into _rotationBlendDistance inside that same fresh-start branch, just before Enter. That branch already marks the fresh start, and putting it there means resuming mid-chain keeps the blend distance of the segment in progress. I will also update the comment there so it says the first segment blends by the first waypoint's distance.

Completion handling works by subscription. HandleSegmentCompleted is attached to a waypoint's Completed event while the sequence waits on it, and it is detached when the sequence is done with that waypoint. Stop only clears _isPlaying, and OnDisable does nothing at all, so a pending subscription survives. A stopped or disabled sequence then still advances when that waypoint completes. I plan a small helper that detaches HandleSegmentCompleted from every non-null waypoint, called from both Stop and OnDisable. I go over all waypoints rather than trying to track the one being waited on, because removing a handler that was never added is harmless in C#, and the current index may already have moved. The intent is that playing again enters the waiting waypoint anew and subscribes again if it has not completed. I still need to confirm that the resume path really re-enters that waypoint, since the enter call in Play is guarded to the fresh start.

The null handling is broken in several places in the same way. The code reads _waypoints[i].transform and then tests that transform for null. For an empty slot or a destroyed waypoint, the .transform access itself throws before the check runs, and a live component's transform is never null. So each check never does its job. I will test the waypoint reference instead and only then reach through to .transform. This applies in the hasChanged scan, the hasChanged reset, the first-waypoint and last-waypoint cases of pose sampling, the gizmo line loop, and the interpolation case, where both neighbouring waypoints are now checked before their transforms are read.

Tick needs the same guard. It calls startWaypoint.Tick() on the result of GetWaypointByIndex right after ClampSegmentIndex. If that slot is empty, Tick should return early instead of throwing every frame.

Edge cases. The sampling fallbacks still return the zero position and identity rotation when a waypoint is missing, which keeps the existing fallback. In the gizmo loop a missing neighbour skips that one line and the rest are still drawn. The helper itself still assumes _waypoints is assigned, and I should check whether that array can ever be null when Stop or OnDisable runs.

For tests, the key one sets up a rig and two waypoints four units apart along z, with the second turned 90 degrees in yaw. The first waypoint gets a rotation blend distance of 2, and the sequence is set to play on start. After about 0.75 seconds the rig's yaw should be partway through the turn, somewhere between 30 and 60 degrees, not still at 0. Worthwhile additions would be a test that completing a waypoint after Stop does not advance the sequence, and one where a null entry in the list does not throw during sampling or ticking.